The wizard page that shows the encrypted archive's size no longer builds. It still imports the wizard's Wizards and fileCollector namespaces and calls a size-formatting helper through `utils.common` that does not resolve. The page should compile again and keep showing the archive size as a number with its unit.

This file sits in `PrivacyProtector.wizard`. It has using directives for `PrivacyProtector.wizard.classes.Wizards` and `PrivacyProtector.wizard.classes.fileCollector`, which this file no longer needs. The same Wizards import is being dropped from other files too. The archive size label calls `utils.common.bytesToDisplayData(nFileSize, ref str_num, ref str_units)`, and the helper behind it now lives in `PrivacyProtector.classes.utils.common`. A `using PrivacyProtector.classes;` directive brings in that namespace's types but not its nested namespaces, so the short `utils.` prefix does not resolve from here. I could add another using for `PrivacyProtector.classes.utils`. But the type is just called `common`, and a bare `common` would sit next to the `Common` namespace that is already imported. Writing the fully qualified name at the one call site is clearer, so I drop the two stale imports and qualify the call.

The helper divides by 1024 until the value drops below 1024 or it reaches " TB". It formats whole numbers for plain bytes and "0.##" otherwise, using the current culture. Each unit string starts with its own space. A test should check 0, 1023, 1024, 1536 (which gives "1.5" and " KB"), and a value above the TB range, which should stay in TB.